The serial port the user saved last time is not selected again when the tool starts. The COM drop-down comes up without that port. The saved port should be preselected whenever it is available, while a port the user picks by hand during the session is kept across list refreshes.

Right now the constructor writes mRtSettings.ComPort into comboBox_COM.Text before the list has any items, and then calls HandleUpdateSerialPortComboBox. That method reads comboBox_COM.Text as the "current" port, clears Items and refills them from SerialPort.GetPortNames(). Setting Text on an empty combo box probably does not hold, especially if it is a drop-down list. So "current" is empty and the saved port is lost. I'll drop that early assignment and let the refresh method decide what to keep. If something is actually selected, keep using its Text. If nothing is selected, fall back to mRtSettings.ComPort, using an empty string when it is null.

This fallback also helps later refreshes. If the saved port is missing at startup and appears later, an update with no selection still aims for it. A user's own choice still wins because it is the selected item. I need to check that the rest of the method re-selects "current" after refilling the list. Tests should cover: the saved port is present at start, the saved port shows up later, a port picked by the user survives a refresh, and a null ComPort setting.